The item's page-numbering helpers have names that misdescribe their results, and they collide with a private helper of the same name in another item class. The value used as the total is really the last page number, not a count. Clearer names are wanted to prevent misuse.

When the report loads, it takes StartPageNo from the owner's number for item page 0. Before the second pass, it takes PageCount from the owner's multi-document count. That second name suggests a count of pages. What the owner gives back is probably the number printed on the final page, which differs from a count once numbering starts above 1 or is restarted. Another item class also declares private wrappers named GetMultiDocumentPageNo and GetMultiDocumentPageCount that forward to the owner's methods of the same name. That makes it hard to tell which layer is being called.

I am renaming the owner's methods to GetPageNumber and GetLastPageNumber rather than renaming the private wrappers. The owner methods are the ones whose meaning is unclear. Every caller has to follow, including both branches of each wrapper. Any other callers still need a look. The values themselves do not change, so a test should check that StartPageNo and PageCount come out exactly as before, including when numbering is offset.